The test harness's skill-card builder does not wire up the card's per-element objects or the prefab for the heroes-that-can-equip list. A test that loads shipped skills into the card and draws them can't run yet, and it needs both.

UiTest builds a UI_SkillCardPanel piece by piece from a scene template. Today it assigns elementGroup and equippableGroup as transforms. It never sets the individual element objects or the prefab the card instantiates for each hero that can equip the skill. A new test in DataSkillTests calls card.loadSkill for each listed skill from the real skill table. loadSkill probably toggles the Fire, Water, Electric or Nature object and spawns one equippable icon per eligible hero, so with those fields unset it would probably throw a null reference.

I'll look up the four element objects by name under the Elements group, so they come from the template rather than being made up. For the equippable prefab I'll load Prefabs/UI/SkillCardEquippable, the same way the skill button prefab is loaded. I'll add the Image and UIToggleImageGreyScale components and the TextMeshProUGUI "Notice" child that the card code probably reads, noting that child 0 is the notice. The card code that uses these still needs a check to confirm the names. The test should pin that each shipped skill's card draws its name and description without failing.